The select-all call for patient follow-up records (fun_hasta_takip_selectall) swallows every exception. A caller gets back a null SelectedAllItem and cannot tell an empty result from a failure. The response should say whether the call succeeded, so callers can report errors instead of treating them as "no records".

The method runs the stored procedure through Executor.ExecuteSpReader and sets SelectedAllItem to selectAllObject, which is probably null. It only maps the first table into an array of ralsarel_tbl_hasta_takip when select.HasValue. The catch block is empty, so an exception leaves SelectedAllItem at whatever it was set to before and returns the response silently. The comment even says the value stays null when the call throws, which makes failure look exactly like an empty result. The response already carries an IsTransactionSuccess flag, probably from a shared base response, so I'll set it true after the mapping and false in the catch. I won't rethrow or change what SelectedAllItem holds, because existing callers rely on null rather than an empty array. I'll reword the comment so it no longer describes the throw case.

One edge case: if no rows come back, HasValue is false, and the call should still count as a success with null items. A mapping failure lands in the catch and counts as a failure. I should check whether callers read IsTransactionSuccess and what default value it has. Tests should cover three cases: rows come back (success with an array), no rows (success with null), and the executor throws (IsTransactionSuccess false).